In the EVRIVIK2714 config control, the T1 shutdown checkbox shows as checked whenever any bit above the low byte of ConfigT1 is set, not only the shutdown bit. Separately, typing non-numeric text or a number above 255 into the address box and clicking write crashes the handler. Both should behave sensibly.

The shutdown checkbox is set from `(ConfigT1.ConfigT1 >> 8) > 0`, so any set bit above bit 8 also reads as "shutdown on". If those higher bits carry other settings, the display is wrong. I'll mask the shifted value with 0x01 so only bit 8 decides the checkbox. The timeout box still comes from ConfigT1_B and stays as it is. It's probably worth checking whether the write path builds bit 8 the same way, so the two sides match. A test should set a value with a higher bit set and bit 8 clear and expect the box unchecked.

In Btn_AddrWrite_Click, Convert.ToByte throws on bad text or anything out of byte range before the confirmation dialog appears. I'll use byte.TryParse and return early on failure, which covers empty text, letters, negatives and values over 255. That means no exception and no dialog. Showing an error message would be friendlier, but a silent return keeps the change small. I'll update the comment to say it returns instead of throws.